The Trawertyn gate pattern no longer builds against the shared gate option enums. It still refers to the drive, lock and letterbox options by names that the shared definitions no longer have: a manual gate as "recznie", no lock as "bezzamka", and no letterbox through a separate letterbox enum. The other pattern families are being brought onto the same option names. Trawertyn needs the same treatment so that it compiles again. A manual gate, a driven gate, a gate prepared for a drive, with or without a lock and letterbox, must still be drawn exactly as before.

Trawertyn uses the drive, lock and letterbox options in several places. The choice between the 40 and 50 frame profiles depends on whether the gate is manual. The closing angle is the narrow 30 one for a driven gate, or for a gate prepared for a drive with no lock, and the 50 one otherwise. Drive crossbars are added to every field when the gate is not manual, and that happens in two drawing passes. The cut closing angle and the handle with pull are drawn for a manual gate, or for a prepared gate that has a lock. The letterbox is drawn when one is chosen. All of these compare against RodzajNapeduBramy.recznie, RodzajZamka.bezzamka and RodzajSkrzynkiListow.Brak.

The other patterns each spelled these same options their own way. I see Zaden and BezNapedu for a manual drive, Brak, BezZamka and Zamki.Brak for no lock, and per-pattern letterbox types. The shared definitions now settle on RodzajNapeduBramy.Reczna, RodzajZamka.brak and SkrzynkaListy.brak. Trawertyn's old names therefore no longer resolve. The fix is a straight rename to those members, keeping every condition's logic as it is. recznie means manual, so it becomes Reczna. bezzamka means no lock, so it becomes brak. The letterbox check becomes a comparison against SkrzynkaListy.brak. I am not adding local aliases or a translation layer for the old names. That would keep the spelling split alive, and the point of the wider cleanup is one vocabulary shared by every pattern.

The file also has static usings of ObleTix.Rysowanie.parametryXML and ObleTix.Rysowanie.MelvoMex. Other patterns are losing their stray usings in the same cleanup. I plan to drop these two as well, probably because they are unused here or would bring in clashing names now that the enum members are lowercase. Before removing them I still need to check that nothing else in this file relies on a member brought in through them.

The main thing to get right is the pairing of the conditions. The 30/50 closing-angle choice tests for Naped, or for PodNaped with brak. The cut-angle block and the handle block test the opposite case: Reczna, or PodNaped with a lock that is not brak. In Trawertyn these are already consistent. I must make sure the rename leaves that symmetry intact and does not turn an equality into an inequality by mistake. The two crossbar checks are "not Reczna", so a prepared gate also gets crossbars, as it does now. In some of the other patterns the handle condition used Naped where Reczna belongs. Those get corrected alongside, but Trawertyn does not have that problem.

Apart from this file, every remaining user of the old enum spellings has to move too. That includes other patterns not yet converted and probably the code that fills NapedBramy, zamek and SkrzynkaPocztowa from the order data. If any of those map stored strings onto member names, the lowercase brak and the new Reczna could change parsing. That needs a look before I call the rename behaviour-neutral.

A test should build a Trawertyn gate for each drive option. For a manual gate it should check for the 50 closing angle with the handle and no drive crossbars. For a driven gate it should check for the 30 angle, crossbars in every field, and no handle. A gate prepared for a drive should be tested both with and without a lock, to pin down the switch between the 30 angle and the 50 angle with handle. The letterbox element should appear only when SkrzynkaPocztowa is not SkrzynkaListy.brak. The expected output should match what the pattern produced before the rename.